The tactical card flow has no end-to-end test. Tickets buy draws of ten or twenty, an ad buys a draw, a guarantee forces a rarer card after enough draws, chest experience raises the chest level, and cards can be dressed, enhanced and taken off. Two faults also hurt real players. A fresh save starts the chest and ad levels below the first row of their tables. The guarantee countdowns stop when the scene changes. I want this whole path to work from a new save, survive scene loads, and be covered by a test that drives the real UI.

The suite already opens windows by tab, clicks through transform paths and reads state from GameEntity.DataCtrl. Covering the tactical cards fits that pattern. The test sets the ticket count to exactly 30 and opens the explore tab. From there it goes through the tacticals item into UITacticalEquipWindow and on to UITacticalBoxLotteryWindow with the GetMoreBtn. Starting from a known ticket count lets each later assertion be an exact number rather than a relative one.

While working through what a new save holds, I see a problem. The OnCreate of the tactical data creates EquipedTacticalSet and GuaranteeLimitStartTime but leaves ChestLv and ADLv at their defaults. The chest and ad tables start at level 1, and the GM reset already sets ChestLv to 1. So a fresh player probably looks up a level that has no row until something bumps it. I set both to 1 in OnCreate. That matches the GM reset and avoids a special case in every reader of those levels.

The second problem is in the repeating one-second timers. TacticalCtrl registers GuaranteeLimitTimeTimer, and the pet guarantee code registers Pet_GuaranteeCD_Timer. Both are added through TimerCtrl.AddTimer with the default scene-change behaviour. The existence check in TacticalCtrl only stops duplicate timers. It does not bring back a timer that a scene load has destroyed, so the countdown probably goes quiet until init runs again. Both are controller-level timers that do not belong to any scene, so I pass destroyOnSceneChange: false for both. The other option is to re-register them after each scene load, but that spreads the lifetime logic around. The flag states the intent where the timer is created.

The test has to pin down the draw accounting exactly. Ten draws cost ten tickets and leave TotalDrawCount and GetGuaranteeDrawCount at 10, with at least one card unlocked and UIShowTacRewardWindow open. Twenty more draws cross the guarantee at 15, so one card is a Rare1 card, and in this setup it is card 3. The guarantee counter ends at 15 because one guarantee is used per draw and the rest carries over. TotalDrawCount ends at 29, not 30, because the guaranteed card stays out of the pool's draw count. The chest reaches level 2 from its experience. That only works if ChestLv starts at 1, so this step also checks the OnCreate fix. A ten draw with no tickets must leave the total unchanged.

The ad path is slower. The ad takes about 6 seconds, so the test waits 8. It should end with a guarantee counter of 2, a total of 30, and DailyWatchAdCount and GetWatchedADCount both at 1. The counter of 2 is probably left over after the ad's two cards pass the 15 threshold once more. The thresholds, the two-card ad and the chest experience come from the configuration, so these numbers will need updating if the tables change.

For equipping, I don't depend on which card was drawn. The window selects the first unlocked card, and the test dresses it and checks that Slot1 shows it. For enhancing, I record TacticalCfgHelper.IsTacCanUpgrade before strengthening. The test then asserts that the level rose exactly when an upgrade was possible, and that no further upgrade is possible afterwards. StrengthenAll must leave hasAnyEnhance false, and TakeOff must empty the equipped set. At the end the test closes the result and equip windows and returns to the Terrain tab, so later tests start from a clean state.